When loading the daily sales report preview fails on the database read, the error message box shows from the background worker rather than the form's UI thread. The report then goes on building with bad data. The error should show properly on the form, and loading should stop cleanly.

The report-loading method awaits Task.Run(() => GetGridDtos()), so GetGridDtos runs on a worker thread. Its catch block calls XtraMessageBox.Show(this, ...) directly. That touches the form from a non-UI thread, which WinForms doesn't allow. After the catch, execution falls through, and the caller continues with the default user report name and the designer setup. It does this with whatever ForooshRoozaneh_DataSet came back, which is probably partial or empty.

I'll marshal the message box through this.Invoke with a MethodInvoker, so it shows on the UI thread with the form as owner. Then I'll return null from the catch. The caller checks for null right after the await and returns early, so no report gets built from a failed read. Invoke is synchronous, so the worker waits until the user dismisses the box before returning, which keeps the order predictable. A test should force GetGridDtos to throw. It should confirm the error dialog appears without a cross-thread exception and that no report or designer opens afterward.